Replacing an entry in the Key_List-based collection fails when the slot currently holds null. The validation dereferences the old value and throws a NullReferenceException. A null old value should be accepted so the slot can be filled with a Key_List. Existing type checks should stay as they are.

The validation method checks that the key is an Int32. It also checks that both oldValue and newValue are of type BELSAZO.Common.Types.Key_List, comparing GetType() against System.Type.GetType with the full type name. If oldValue is null, calling GetType() on it throws a NullReferenceException before any meaningful check. This is probably a set operation on a slot that was empty or explicitly cleared. A comment explains the old value is checked so that a slot holding something other than Key_List cannot be overwritten. A null slot holds nothing, so it does not go against that intent.

The smallest fix is to guard the old-value check with a null test. A non-null old value of the wrong type still throws ArgumentException. I am deliberately not loosening the newValue check. A test should show three things: replacing a null old value with a Key_List succeeds, a non-Key_List old value still throws ArgumentException, and a wrong-typed new value still throws ArgumentException.